Reading data into a DataSet or DataTable fails for Jet (Access) databases in several of the fill methods of this data access class, including GetDataSet with paging and the DataTable and DataSet fill overloads. The Jet driver hands out an adapter that wraps the real OleDb adapter and is not itself a DbDataAdapter, so the code throws InvalidCastException. One method elsewhere already copes with Jet, but the rest do not. All of these methods should work with Jet the same way they work with the other drivers.

Right now each of these methods calls PrepareAdapter (or something like it) and then casts the result straight to DbDataAdapter. It does this to reach the Fill overloads that IDbDataAdapter lacks, such as Fill(ds, startRecord, length, tableName) and Fill(dt). For the Jet driver the adapter is a JetDbDataAdapter, which wraps an OleDbDataAdapter and exposes it through its DbDataAdapter property. The cast fails on that wrapper. The base class already handles this in one spot, the DataTable fill, with an inline type check, but the other fill paths in both classes still use the bare cast or `as DbDataAdapter`.

I'd rather not copy that inline if/else into every call site. I'll add one protected static helper, ToDbDataAdapter, to the base class and have every call site use it. It unwraps a JetDbDataAdapter and casts anything else to DbDataAdapter. The subclass calls it directly. The old inline branch in the base class collapses into the same call, and the `as DbDataAdapter` usage goes away too. That `as` would have given a null reference instead of a clear cast error. A non-Jet adapter that isn't a DbDataAdapter still throws InvalidCastException, and the GetDataSet summary should say so. The null-adapter early returns stay in front of the call, so the helper never sees null.

Tests should fill a DataSet with paging, fill a DataTable, and fill into an existing DataSet and table against a Jet connection without an exception. They should check that paging still loads the expected row window. For example, startRecord 20 with length 10 should give rows 21 to 30. Other drivers should behave as before.